When merging requested objects into an existing container, an object that already exists stops processing, so every later object in the list is silently dropped. Replacing an existing group also leaves it in the group list twice. Both should merge cleanly.

In the merge loop over oItem.ObjectList, an entry that matches an existing hOrgObj has its UnderlyingObject and DistanceFromObject copied onto that object, and then the code breaks out of the loop. Any entries after it never reach the insert into aoOrgObjects, so a partial merge happens whenever an earlier key is already present. The intent is clearly to skip only that one insert, so I use continue rather than break. The copy stays the same, and unmatched keys still go through the insert at iKey.

In the group handling, when oFindItem is found it is removed and oGroupItem is added inside the branch, then added again unconditionally afterwards. That leaves a duplicate. I keep the single unconditional Add and drop the one in the branch. Tests should cover a list where a matching object comes before new ones, and a group replacement, checking the group appears exactly once.